When several test runs share one MySQL server, the test setup waits for a named lock before touching tables. That wait can be cut short by the client's own command timeout, so a run fails instead of waiting its turn. The setup should keep waiting up to the lock's own limit.

Setup opens a dedicated connection, `_lock`, and runs `SELECT GET_LOCK('bts63-tests', 900)` through a `MySqlCommand` with default settings. The server is asked to wait up to 900 seconds for the lock. The client-side `CommandTimeout`, though, is left at the connector's default, which is probably much shorter. So while another run holds the lock, the client gives up on the query and throws before the server-side wait ends. The test run then fails, or moves on without the lock, instead of serializing with the other run.

I'll set `CommandTimeout = 0` on that one command, meaning no client-side limit, so the 900-second argument to `GET_LOCK` is the only limit. I'd rather not raise the timeout on the connection string or on `MySqlHelper`, because that would also loosen the timeouts on ordinary test queries. The `ExecuteScalar` result is still ignored, so a server-side timeout (a 0 result) goes unnoticed; that probably needs a separate look. A test for this change: hold the lock from a second connection past the default timeout, and check that setup blocks rather than throwing.